Speech bubbles for speakers like Bud vanish even when he stands in plain view. The wall-occlusion check counts his invisible "Talk to Bud" hover box as a solid blocker. Facing him at the counter, his lines ("No cash, no drink.", "Another one, ...?") should show. A real wall, as seen from the toilet, should still hide them.

SpeakerVisible casts a ray from the camera to a point 0.45 below the anchor and walks the hits. It skips the speaker's own colliders and anything named glass, window or pane. It also skips colliders whose renderer's shared material name contains "glass". Every other hit hides the bubble. Bud's interaction zone (ClickZone/Zone) is a collider with no renderer and is not part of his own hierarchy. So the ray ends inside it and the bubble is hidden. An existing test comment even admits this.

I want to skip hits that have no Renderer but do carry an InteractableObject. Matching on names like "Zone" would be brittle. A bare invisible interactable is a hover box, not a wall. Requiring the renderer to be missing keeps visible interactable props, such as doors, blocking sight. The comment needs updating. The Bud tests should assert that his refusal and his stool-regular line show when facing him, and that no "Bud: " line shows from the toilet behind the wall.